The lobby tests need to start the player program as a separate process, for example as a lobby server or as a second client, and read what it prints. Today the test process helper can only launch the NetPeer and Services programs, so the lobby and multi-client scenarios have no way to run.

Right now PeerProcess wraps a build program run through "dotnet" and collects its output lines. A static Services(args) factory hands "stubs/Services" and "Services.dll" to the private constructor, and the tests/NetPeer program is covered too. The new lobby tests need the player program, under stubs/Player, as a process of its own. They pass it a mode argument such as "lobby-server", or "client" for a second player fed through standard input. There is no factory for it yet, and the constructor is private.

The simplest fix is a Player(params string[] args) factory shaped like Services, pointing at "stubs/Player" and "Player.dll". I keep the constructor private rather than letting tests pass project and dll paths themselves, which would scatter those paths across files. The Player build probably still needs checking: it must take its mode from the arguments and UNITY_DATA_PATH from the environment the test sets before launching. The header comments should name the third program and the lobby tests. The lobby tests themselves pin this down by expecting "Server ready." and the master registration line.